Two catalogue cases in the room designer need to work. First, when the host starts the designer before the object catalogue has been downloaded, opening the object list or the floor design list should show empty lists, not throw. Right now the object list fails on an empty category set. Second, a door dragged from the object list and released just outside a wall, over nothing, should still be placed on that wall, not lost. Both need tests so they stay fixed.

When the object list opens, ListController reads objectCategory[0] without checking whether there are any categories. If the catalogue has not been downloaded yet, the category set is empty, so that index throws before the list can draw. I am guarding the lookup with objectCategory.Count > 0 so objectList keeps its default and the list simply comes up empty. Scattering try/catch around the UI would hide real errors, so I prefer the guard. The floor design list is reached by a separate path through PaintWall and FloorDesigns. It probably has the same weak spot and still needs a look, so the test exercises both lists.

The test has to reproduce the host before the download. I give it a fresh persistentDataPath that holds only the empty directory, construct HostActivity with the "New room 12 10 8" arguments, and route both its print and Engine.log into one output list. Then I build the scene, drive a Player through Expand, ObjectInsert and a short wait, and assert that the items and the ObjectList dropdown options are empty. After closing that list, I open FloorDesigns and assert that its options are empty too. Last, I check that no output line starts with "exception", which catches failures that do not break the assertions.

For the door, the existing drag test already places items against the east wall. I add a drag of Door_01 that lets go at the screen point for (-67.5, 0, 0), just past the west wall, where there is nothing under the pointer. The test pins that RoomObjects grows to three children and that the new child's x lands at -64.5 to three places, which means it snapped onto the wall and was not dropped.